The contact import and migration form is hard to read and maintain. Its locals have unclear or misspelled names (raw_vcf_contains, contatc_item, tt, vcfce, vcards1), one counter is updated but never used, a list is created only to be replaced at once, loop variables are copied into aliases for no reason, and there is a cast the code does not need. I want this form cleaned up, along with similar naming issues elsewhere in the project, so reviewers can follow the VCF import and number-conversion flow. Import, conversion and grid selection must behave exactly as they do now.

The form reads a VCF file, builds a raw list of Contacts, passes it to glb_ucMobile.MigrationVCF2 to find eligible contacts and converted numbers, and fills the grid. After conversion it rewrites the numbers in glb_raw_contacts and marks the processed contacts as "Mis à jour". The logic works, but the names hide what it does. In the file-selection handler, raw_vcf_contains is set to a new List<Contacts> and then immediately replaced by the result of getRawContactsList, so that first allocation is never used. I will declare the variable once from the call and name it raw_vcf_contacts. The null check and the MigrationVCF2 call stay as they are and simply use the new name.

In the loop that rebuilds each contact's numbers, contatc_item is just a second name for the foreach variable item, and num_counter is incremented on every number but never read. I will drop both and work on item directly. That only compiles if Contacts is a class, because C# does not allow assigning to a member of a foreach iteration variable of struct type. If Contacts were a struct, the current alias would also be editing a copy, so the build will confirm which case this is. The meaning of the loop stays the same. A number equal to contact.numero_telephone is replaced by numero_telephone_a_convertis, other numbers are kept, and a contact whose numero_telephones is null ends up with an empty list. The same applies to the "Mis à jour" loop, where c is copied into contactEligibleItem, so I will name the iteration variable contactEligibleItem directly.

In the header checkbox handler, the code casts Row.Cells["chk"] to DataGridViewCheckBoxCell before setting Value. Value is defined on DataGridViewCell, so the cast adds nothing when the column is a checkbox column, which "chk" probably is. The only difference is that a non-checkbox cell would no longer throw InvalidCastException. That is worth a quick check of how the column is defined. The RefreshEdit call stays inside the loop unchanged.

In getVCards, vcfce and vcards1 become one list named cards, and each parsed card is added directly. In getRawContactsList, tt becomes lines. File.ReadAllLines does not return null, so the lines != null check cannot fail. I am leaving it in because this work is only about renaming. The parsing rule where a new BEGIN discards a contact still open stays the same.

Other files get the same kind of sweep. These include the settings loader (url_base, url_end_point, listeParametreGeneraux, listePrefixeTelecom), rsult becoming result in the prefix-stripping code, and the dateDerniereConnexionRs_ backing fields losing their trailing underscore. None of these renames cross a public member. The properties keep their names, so callers are not affected. I need to build the whole solution to catch any missed reference.

A test should confirm that behaviour did not change. Parsing a sample VCF should give the same contacts, including dropping an entry that has no END line. Rebuilding numbers should replace only the matching number and turn null lists into empty ones. Eligible contacts whose convert_number matches a processed one should still be marked, and the header checkbox should still set every row's "chk" cell.